Code that greys out UI controls based on a boolean state uses a generic local named `flag`, so readers can't tell what the condition means. Give these locals names that say what they test, such as whether the guild elite ranking activity is enabled. Behaviour must not change.

In GuildEliteLeaderItem the same check runs twice: once while the item is populated and again in OnClickHandler. Each time the result of gameActivityManager.IsEnabled(GameActivityIDReq.GuildEliteBattleRank) goes into a local called `flag`. That local is negated to grey `_button`, and in the click handler it also decides whether to show error 460510 and return early. With a name like `flag` a reader has to trace back to the call to learn what the condition is. I'll call it `rankEnabled` in both places. That reads naturally in `!rankEnabled` and fits the nearby comments about the ranking activity.

This is only a rename. Every call, argument and branch stays the same, so no new test is needed. Existing behaviour holds: the button goes grey and the error tip shows when the activity is disabled. The same pattern shows up elsewhere, for example in MatrixSkillItemEx, where the local becomes `isActive`. Other files probably need the same sweep, and each one still needs a look.